The test meant to check that `ints` and `buffer` enumerate correctly through the non-generic `IEnumerable` interface does not really exercise that path, so a broken non-generic enumerator could go unnoticed. The assertions should force the non-generic enumeration and still compare against 1 through 8.

The assertions cast `ints` and `buffer` to `System.Collections.IEnumerable` and pass them to `Enumerable.Cast<int>`. `Cast<TResult>` first checks whether its source already implements `IEnumerable<TResult>` and, if so, returns it unchanged. Since `ints` and `buffer` already satisfy `Assert.Equal` against an `int[]` in the same test, they probably implement `IEnumerable<int>`. If so, the cast to `IEnumerable` only changes the static type, and `Cast<int>` hands back the same object. The comparison then goes through the generic enumerator again, and the non-generic `GetEnumerator` is never called.

I'll use `Cast<object>` instead. `IEnumerable<int>` is not an `IEnumerable<object>`, because variance does not apply to value types, so `Cast<object>` has to walk the source through the non-generic enumerator and box each element. The expected side is wrapped the same way so both sequences are of `object`. Boxed ints compare equal by value, and the test still pins the order 1 through 8 on this path.